Raising the minimum selection length on this WPF range-selection control does not widen a selection that is shorter than the new minimum. Instead, selections that are already longer get shrunk. Selections should always be at least the minimum length, and larger selections should be left alone.

In the handler that runs when MinimumSelectionLength changes, the guard compares SelectionEnd against SelectionStart + MinimumSelectionLength using greater-than. So the branch fires only when the selection is already wider than the minimum, and it then sets SelectionEnd down to start plus minimum. A short selection is never touched. The summary comment describes the same inverted behaviour, saying a longer selection "is reduced". The intent of a minimum length is plainly the opposite. The rest of the comment (pushed left if it would pass Maximum; length reduced to the span if the span is too short) only makes sense for extending.

The fix is to flip the comparison to less-than and rewrite the comment to say a shorter selection is extended. I'm keeping the existing clamp logic that follows, which I assume handles Maximum and span overflow. A selection exactly equal to the minimum must stay unchanged. Tests should cover three cases: a selection shorter than the new minimum grows to exactly that length, a longer one stays as it is, and one near Maximum shifts left instead of overflowing.